Every frame the forward ray hits something that is not tagged Player, a fire effect is spawned and parented to that object, and it is never removed. Fire clones pile up on everything the ray touches. The fire effect should be cleared after the same short time as the bullet effect.

Right now, each ray hit on something not tagged Player instantiates firehit at hit.point and parents it to the collider's transform. Only bullethitclone gets a timed destroy after 0.2 seconds, so the fire clone stays for good. Because the raycast runs every frame, a target that stays in front of the ray collects one fire clone per frame.

The fix is to destroy fireclones after 0.2 seconds right after parenting it, matching the bullet effect. I keep the parenting so the fire still moves with what it struck. If the parent is destroyed first, the child goes with it, and the pending destroy probably just does nothing. The header comment should say the fire lasts as long as the bullet effect. A test should check that after a few steps no "Fire" clones remain.